Database change script executions never actually run the script. The execution finds the script's database connection and its provider, then only logs that the database server is not reached and ends with an error. Change scripts should really run against the named connection through its provider. A script that succeeds should complete the execution normally. A script the database rejects should fail the execution, and the database's own error message should appear in the execution log. Until then, deploying schema changes from the tool is impossible, and every change script has to be run by hand.

Today `RunAsync` is synchronous and returns `Task.FromResult<string>(null)` on every path. It looks up the connection and logs an error if it is missing. It deserializes the provider with `Persistence.DeserializeFromPersistedObjectXml<DatabaseConnection>` and logs an error if that yields null. Otherwise it logs that the server is not reached. `Script_Text` is never used. The note at the top of the file describes this behaviour, and the class summary says the script runs without mentioning the provider or failures, so both need rewording once the script really runs.

I'll make `RunAsync` async and keep the two early exits for a missing connection and a missing provider, each still logging its error and returning null. After those checks, I'll await `provider.ExecuteQueryAsync` with `Script_Text` and the cancellation token, then log that the script ran. I could let a database exception escape, but catching it and logging `ex.Message` through the logger puts the server's text in the execution log, which is what users need. Presumably the base `ActiveLoggedExecution` turns a logged error into a failed status, though I still need to check that. The exception filter excludes `OperationCanceledException`, so a cancelled run still surfaces as a cancellation rather than being recorded as a script failure.

A test should run against a real PostgreSQL connection. It should create a connection and a change script that creates a uniquely named table and inserts a row. It should then assert that the execution status is "S" and that the row count is 1. A second script that selects from a table that does not exist should end with status "E". Its log should contain the server's "relation ... does not exist" text. The test project probably needs the database-connections extension namespace, and possibly the provider package, referenced.